The head camera does not come back to where it started when it is toggled in and out. After it slides out to the "head out" pose and returns, its orientation is often wrong, typically tilted or turned, because the saved starting rotation does not match the local-space rotation it is tweened back to. The camera moves also run with the wrong easing instead of a smooth cubic ease in and out. The camera should return exactly to its original local pose, and both moves should ease smoothly.

In Start, SelectCamera records StartRotHeadCam from cam[0].transform.eulerAngles, which is a world-space rotation. When the head goes back in, iTween.RotateTo is given that value with "islocal" set to true, so a world angle is used as a local target. If the camera has a rotated parent, the camera ends up off by the parent's rotation. The outgoing move already reads PosHeadOut.transform.localEulerAngles, so only the starting value is in the wrong space. The fix is to capture localEulerAngles in Start. I could instead drop "islocal" on the return tween, but then the outgoing and return paths would use different spaces, and a parent that moves later would still leave the camera wrong. It is better for both paths to work in local space. StartPosHeadCam is passed with "islocal" as well. How it is set still needs a look, to confirm it is also a local position.

All four tween hashes use the key "easytype". iTween probably ignores a key it does not recognise, so easeInOutCubic never applies and the default easing is used. Renaming the key to "easetype" fixes this. It has to be done in every hash, not just the rotation ones.

A test should toggle the head out and back in while the camera's parent is rotated, then check that the local rotation and position match the recorded start values. It should also check that the tween eases.